The geometry and formatting helpers in clsMath are hard to read and easy to misread. Several point-along-line routines call the Y delta "vZ" and, in the 3D versions, the Z delta "vY", so the doc comments need notes apologising that the names don't follow the axes. Other locals have names that don't say what they hold, and there are redundant string and int conversions. The point-to-segment code also uses the output point as scratch space for two distances. I want this code to say what it means, with results unchanged, so future fixes don't introduce axis mix-ups.

The point-along-line family (PointsAlongLine2D, its pt3D-returning sibling, the distance-based variants, PointListAlongLine3D and the 3D array versions) all compute vX from the X difference but store the Y difference in a variable called vZ. In the 3D routines the Z difference then goes into vY. The later assignments pair them back up: Y gets incrementZ and Z gets incrementY. So the output is correct, but only because two wrong names cancel out. The summaries even carry sentences like "vZ holds the change in Y". I'll rename each delta and increment to match its axis. Then those explanatory sentences can go, while the worked examples (0 to 10 giving 0, 2, 4, 6, 8, and 0 to 10 with 5 steps ending on 10) stay as they are.

The nearest-point-on-segment code has a similar problem in two places. When the projection falls outside the segment, it writes dist1 and dist2 into IntPt.X and IntPt.Y only to compare them. Then it overwrites IntPt with LinePt2 in one branch, and probably with LinePt1 in the other. Comparing dist1 > dist2 directly gives the same decision. It also stops the out point from briefly holding distances, which anyone stepping through in a debugger would find baffling.

In the point-to-3D-line distance, UV, realConverted and conDot are really the dot product of the offset with the direction, the squared length of the offset, and the projection length. The point-to-plane function calls its numerator crossProd even though it is a dot product with the normal, and calls the normal's magnitude magLineSend. I'll rename those to dotProduct, squaredDistance, projection and normalLength. The arithmetic, including the Math.Max(0, …) clamp against a slightly negative difference, stays exactly the same.

The leftover conversions can go. Strings.Replace already returns a string, so wrapping it in Convert.ToString does nothing. The string overload just hands back its argument, so even a null result is unchanged. Convert.ToInt32(numPoints) on an int parameter is a no-op. In the two percentage formatters, retVal2 + "%" is already a string, so System.Convert.ToString around it adds nothing.

I considered going further, for example merging the near-duplicate 2D and 3D routines or fixing the stale "place it on the z axis" comments. I'm keeping this purely to names and redundant calls so it is plainly behaviour-preserving and easy to review. The "Bound at numCircleSegments" comment stays untouched and the loop bounds keep their values. Nothing outside the class should be affected, because only locals change and no signatures do. Still, I'll search the project for callers that depend on IntPt after the early-exit branches, just to confirm they only use the final assignment.

Tests should pin the current outputs before and after. PointsAlongLine2D from (0,0) to (10,0) with 5 points should give x = 0, 2, 4, 6, 8. PointListAlongLine3D from 0 to 10 with 5 steps should give six points ending on pt2. I also want a 3D case where the Y and Z deltas differ, such as (0,0,0) to (0,4,8), to prove Y and Z aren't swapped. For nearest-point-on-segment, I need a test point beyond each end, checking that the nearer endpoint is both returned and written to IntPt. The plane and line distances need a known value. The degree parser should accept a string containing the degree sign, and both percentage formatters should still end their output with "%".